The list presenter keeps two separate collections for the items it builds, one for the cells and one for each cell's presenter, and they must be kept in step by hand. That duplication is easy to break when the class is changed, and it leaves two places to clear and maintain. I want the list to track only the cells it creates and to reach each cell's presenter through the cell, with no change to how items are built or cleared.

Right now, when the item list is built, each new cell from m_view.AddItem has its presenter fetched once. That presenter goes into m_itemPresenters and the cell goes into m_cells, then the presenter is bound with GoWith. ClearItems walks m_itemPresenters to Unbind each presenter and clears that list. Then it walks m_cells and deletes the cells that are not null, since some presenters delete their own cell in Unbind. The presenter list is a copy of what each cell can already give back through GetPresenter<ItemPresenterType>(). So I will drop the field and make the cells the only record. The build loop asks the cell for its presenter and binds it straight away. The unbind loop runs over m_cells and asks each cell for its presenter. I am not swapping in a cell-to-presenter dictionary, because that is only a tidier form of the same duplication.

The field is private, so nothing outside this class can depend on it, though I should still search the rest of the file for other uses. One edge case worries me. The unbind loop now calls GetPresenter on every entry in m_cells with no null check, while the delete loop does check for null. If a cell can already be gone before ClearItems runs, this needs a look. A test should build a list, clear it, and check two things: each item presenter is unbound exactly once, and every surviving cell is deleted.